The width-sizing switch in the cells code uses the old DataAtt.DataTypes member names (Long, Money, ListView, ChecklistView). The data-type enum has been renamed across the codebase, so these cases need to move to the new kind names. The file should compile, and text-like columns should keep sizing to their content.

The switch on da.C in this cell-sizing code groups the "text" types: they size to their content plus 10 of padding and are floored at MinCellWidth. Today it lists Long, String, Money, Hyperlink, ListView and ChecklistView. The DataTypes enum now follows the new kind set: String, Currency, PickList, TextBlock, Hyperlink and so on, like the generated DataKind. DataPanelRow_VM already switches on those names. So the old labels here have to be remapped to the new ones.

My mapping is Money to Currency, and ListView plus ChecklistView both to PickList, since the picklist is the single list-style kind left. Long has no direct twin. I'm treating it as the long-text case, which becomes TextBlock. That needs a check, because TextBlock elsewhere is a full-width block row, and it may never reach this sizing path. Other switches on DataTypes in this file, and any default branch, still need a look for stale names. A test should confirm that String, Currency, Hyperlink, PickList and TextBlock cells get the text width (10 chars at 12pt gives 82) and never fall below MinCellWidth.